The mock platform's create account hands out ids from a small fixed block reserved for one part of the mock data. Once that block is full, every new account gets the same id, one past the block, which can also clash with an account elsewhere in the mock. Accounts created through the web site should always get an id that no other account has, however many are created.

Today CreateAccount in MockDataModel takes the highest id among accounts between FirstActivityAccountId and LastActivityAccountId, falling back to one below the first, and adds one. The trouble is past the top of the range. Once 629 exists, the next id is 630. But 630 lies outside the window, so the maximum stays 629, and every later account is also given 630. The window also ignores ids that other parts of the mock already use, so a computed id can collide with one of them. Widening the window would only move the limit. The simpler rule is one more than the maximum id across all accounts that have one. That removes any reason for the two range constants, so I drop them and reword the summary to promise an id no account has.

Max without a default would throw on an empty sequence. The seeded mock data probably always holds accounts with ids, but that still needs a look. The web test now asserts the range, which no longer makes sense. It should instead check that exactly one platform account carries the created account's id, which is the property that matters.